A plant turret stops firing for good once it has been disabled and enabled again, and it ignores whether its puzzle is solved when activated. After any re-enable, a turret should keep launching projectiles while active, and it should stop once its puzzle is solved.

Right now projectileRoutine is started only once, from the same startup method that replaces a travel time of 1 or less with 2.5 seconds. Unity stops coroutines when the object is disabled, and OnEnable only subscribes reset to NineLivesEvents.onStartNewLife. So a turret that is toggled off and on never fires again, as the routine's comment admits. Separately, activate stores active but drops isSolved, so _isSolved never changes there. The while (!_isSolved) loop therefore cannot end through activation.

I'll start the routine in OnEnable, next to the subscription, and remove it from the startup method so there is no double start. Because disabling stops the routine, I don't expect duplicates to pile up. I'll also assign _isSolved in activate. I need to confirm that starting the routine in OnEnable, which runs before Start on the first enable, doesn't read time before it has been adjusted. Tests should check that a turret fires again after a disable/enable cycle, and that calling activate with isSolved true ends the loop.